In the 3D builder, the call that reloads the engine takes a flag named after an action ("frame"), so a reader cannot easily tell whether the user's camera view is kept or reset. Restoring an older version resets the view, while loading the demo plant keeps it. The call sites should state that intent plainly, with no change in behaviour. Raising an error flash should also not require passing an explicit failure value.

Today `ReloadEngine(frame: ...)` describes what the engine does, not what the user keeps. Restoring a saved version passes `frame: true`, so the view is reset to the loaded scene. Loading the demo plant passes `frame: false`, so the current view survives. I want the flag to name the thing the caller cares about, the camera. That means inverting it: the version restore becomes `keepCamera: false` and the demo load becomes `keepCamera: true`. Each site must flip its value exactly, or the behaviour silently changes. `ReloadEngine` itself is probably in another part of this partial class. Its parameter and body need updating so that keeping the camera means skipping the framing step. I also still need to look for other callers, because a named argument with the old name would then fail to compile.

While I'm in this area, `Flash(string msg, bool ok)` forces every caller to spell out `false` for failures, and most flashes in catch blocks are errors. Giving `ok` a default of `false` makes error flashes shorter. Success messages still pass `true` explicitly, as both reload paths do. A check should confirm that restoring a version reframes the camera, that loading the demo plant leaves it alone, and that a flash with no second argument shows as a failure.